The startup routine that sets the UI language from the first command-line argument is named `SetLangue`, a misspelling, and its parameter is called `args` even though it holds one language code. Several comments in the Chinese LCID switch give the wrong culture names. Fix the naming and comments so the code reads correctly; behaviour stays the same.

Today `Main` passes only `args[0]` into `SetLangue(string args)`. That method accepts "en", "zh" or "ja" and sets `CurrentUICulture` with `CultureInfo.GetCultureInfo`. For anything else it switches on a numeric culture ID, and in the Chinese branch every case maps to culture 0x7804. Two problems make this harder to read. The method name is misspelled, and the parameter name suggests an array when it holds one string. The comments are also wrong in places: 0x0404 is labelled zh-Hant, 0x7804 is labelled zh-Hant, and 0x7C04 is labelled zh-Bopo. I'll rename the method to `SetLanguage` and the parameter to `language`, and correct those comments to zh-TW, zh and zh-Hant. The case values and the 0x7804 target stay as they are, so the chosen culture does not change.

The tests reach this private static method by reflection using its name as a string. Renaming it therefore doesn't cause a compile error, so the `GetMethod` call in the test has to be updated by hand. Otherwise it returns null and fails at runtime. The existing assertions on the culture name and `Resources.Error` should still hold. I'll also search the project for any other place that uses the old name in a string.